The description class for this grid cell declares its `ActionManager` property and backing field as `CellActionManagerDescriptionDescription`. That type name doubles the suffix and matches no description class. The property should be typed to the real cell action manager description so the file compiles and the action manager can be set on the description.

Right now `_actionManager` and the `ActionManager` property use the type `CellActionManagerDescriptionDescription`. The setter already follows the same pattern as its neighbours: it stores the value and calls `MarkDirty("ActionManager")`, under the client name "actionManager". The only fault is the type name, which looks like "Description" was added twice by mistake. The class I'm pointing it at is `CellActionManagerDescription`. It derives from the shared `Description` base and reports its `Type` as "CellActionManager", which matches how the other description classes are built.

I'm correcting only the type name on the field and the property, in both places. I'm not adding an alias or a wrapper class, because that would leave the bad name in the API. The setter, the `MarkDirty` call and the client name stay as they are. Other code that refers to the doubled name probably also needs a search and fix. A test should set `ActionManager` to a `CellActionManagerDescription`, read the same instance back, and check that "ActionManager" shows up in `DirtyProperties` once.